The article page's code-behind has collected clutter that makes it harder to read and maintain. Several handlers compute a second region-website string that is never used, there is a throwaway page variable used only to register the turnstile transitions, some isolated-storage lookups wrap their keys in pointless parentheses, and the image URL is assigned through a condition that is always true. I want this noise cleaned out so the page is easier to follow and any unused-variable warnings go away. The behaviour must stay exactly the same: the same transitions, titles, fetch and share URLs, and images.

The page constructor builds navigation-in and navigation-out turnstile transitions. It then copies `this` into a local `PhoneApplicationPage page` only to pass it to `TransitionService.SetNavigationInTransition` and `SetNavigationOutTransition`. That local adds nothing, so I'll pass `this` directly. The pivot title is read with `IsolatedStore[("CurrentCategory")]`, and the article title with `IsolatedStore[("CacheNewsTitle-" + id.ToString())]`. The parentheses around the key are harmless but odd, and I'll drop them so these lookups match the rest of the file.

The bigger repeated clutter is `CurrentRegionWebsite2`. The Facebook share handler and each retry and fetch branch in the download handlers follow the same pattern. Each reads `CurrentRegionLink`, takes `CurrentRegionWebsite` as the part up to the first "/" after position 7, and then also computes `CurrentRegionWebsite2` as the rest of the string from that slash. Only `CurrentRegionWebsite` is ever used, to build the share URL or the `Uri` passed to `DownloadStringAsync`. The second value is dead in every copy, so I'll delete each of those declarations and leave the surrounding logic alone.

I considered pulling the repeated link-splitting and `WebClient` setup into one helper, since the same several lines appear in many branches. I won't do that here. The branches differ in how they set `BaseAddress`: one uses a fixed workaround prefix plus the id, and the others copy it from the sender. They also differ in which events they wire afterwards, so a shared helper is a behavioural refactor that needs its own care. This pass only removes code that has no effect.

One edge case needs checking before I delete the dead `Substring` calls. If `CurrentRegionLink` has no "/" after position 7, `IndexOf` returns -1. In that case `Substring(IndexOf(...))` would throw, and removing it could appear to change error behaviour. But the line just before it, `Substring(0, -1)`, already throws in the same situation. So the exception still happens at the same point, and no path that used to fail now succeeds. The same reasoning covers every copy.

In the image section, `imgfoundurl` is set to an empty string and then immediately tested for being empty before it is filled from `CacheNewsImg-` plus the id. That test is always true, so I'll collapse it into a single declaration that reads from the store. The following `!= ""` check and the `LastIndexOf("http://")` trim stay as they are. No other code should depend on any of these locals, since they are all method-scoped. Because `CurrentRegionWebsite2` was the only use of its expression, nothing else in the project needs to change.

Since the intent is zero behaviour change, tests should pin down what the page produces rather than how. The pivot title should equal the stored `CurrentCategory`. The share URL should still be the Facebook sharer address with the encoded website-plus-article path. Each fetch should target the same absolute URI built from `CurrentRegionWebsite` and the cached news URL. An article with an empty cached image should get no image, and one with a URL should get the trimmed value. A region link with no slash after position 7 should still throw where it did before. A quick check that the build produces no unused-variable warnings for this page also confirms the cleanup worked.